When an achievement such as World Complete is unlocked during a game, it does not show up in the recent achievements display on the game screen. Newly unlocked achievements should appear there right away while the player is on this page, so progress is visible at once.

The page turns on the WorldComplete observer in OnNavigatingTo and turns it off in OnNavigatingFrom. A handler, AchievementsObserver_AchievementUnlocked, already exists and calls UpdateRecentAchievements(0). But nothing subscribes it to AchievementsService.AchievementUnlocked, so it never runs. Even if it did run, it only refreshes from _recentAchievementsCache, and the new achievement is never put into that cache. So I need to subscribe in OnNavigatingTo and unsubscribe in OnNavigatingFrom, matching the observer activation. The unsubscribe matters: without it the service keeps the page alive and runs the handler after the page is gone. Then the handler must add an AchievementContainer, built from Localization and the key "AchievementType." plus achievement.GetAchievementType(), before it refreshes.

A test should check that an unlock while the page is active adds one entry and refreshes the display. It should also check that unlocks after leaving the page do nothing, and that visiting the page again does not subscribe the handler twice. I still need to check whether UpdateRecentAchievements could fill the cache with the same achievement again and create duplicates.